On the customer prepayment screen, picking a customer should list that customer's prepayment records in the detail grid. Today it does not. The query asks for rows from 往来账户明细账 in a form the records method does not accept. The grid's columns also look for fields that the prepayment ledger does not have. The records a user needs to check a customer's prepaid balance either never appear or appear with blank columns. The grid should show the selected customer's prepayment records, and only that customer's, with ID, bill number, type and both amounts filled in under their existing headers.

When a customer is chosen, the form parses str_顾客ID with int.TryParse. It then calls Select_预收往来记录 with a complete statement: select * from 往来账户明细账 where 来往单位ID equals the ID. That method builds its own query on v_预收款明细 and only appends what it is given to its WHERE clause. So a whole SELECT ends up tacked onto another one. The query probably fails, ds comes back null, and the detail grid is cleared. The grid columns are bound to names that match neither table: 记录ID, 票号, 记录类型, 付款额, 收款额. Even a successful query would leave those cells empty.

I'll keep the method's contract and change only how this screen calls it. The call will pass the suffix " and 顾客ID = " followed by the parsed integer. Only a number goes into the filter, because the value comes from TryParse. The supplier prepayment screen calls Select_预付往来记录 the same way, with " and 供应商ID = ", so the two stay consistent. Rewriting the method to take a full query would break that shared convention. A screen that really needs its own full statement should run it directly through the data function instead.

The columns get rebound to the ledger's fields while their headers stay the same: 记录ID to 预收ID, 票号 to 单据号, 记录类型 to 类型, 付款额 to 收付款, and 收款额 to 应结额. On the supplier side the two amount columns map the other way round, 付款额 to 应结额 and 收款额 to 收付款, so I must not copy one mapping onto the other. The existing path where TryParse fails stays as it is: ds stays null and the detail grid is cleared. A test should give two customers prepayments, select one of them, and then assert three things. The grid has rows. Every row belongs to the selected customer. Each amount shows up under the header meant for it.